A character with no footstep sounds assigned, or no crouched footstep sounds, breaks when a step event fires, because the code tries to pick a sound from an empty set. Such characters should just stay silent on those steps instead of raising an error.

PlaySoundStep and PlaySoundStepCrouch pick an index with UnityEngine.Random.Range(0, count) and use it to index the sound array. The int version of Range excludes the upper bound. With a count of zero, though, it returns 0, which is past the end of an empty array, so indexing throws. The gate today only checks movement state, through IsReallyRunningOrWalking and IsReallyWalkingCrouched. The fix is to also require iNbSoundStep or iNbSoundStepCrouch to be above zero before picking.

I check the cached counts rather than the array lengths because they are what is passed to Range. I still need to confirm how those counts are set, most likely from the array lengths at startup, and whether an array left null gives a count of zero. If it does, the same check covers the null case. A test should give a walking character an empty step array and a crouching character an empty crouch array, fire each step, and expect no exception and no sound. It should also check that with one sound assigned, that sound is played.